On the Flow Totalizer page, a start flow above 100 %FS is sent to the device without any objection. Instead, the page should refuse it with its usual limits message and send nothing, the same way other invalid limits are handled. That keeps an impossible start-flow threshold off the device. A valid value should still go through as it does today.

In Total1Panel, when the mode string is "E", commands go out whenever LimitsChanged() reports a difference in start flow, limit, action or mode. The start-flow text in txtAlarmHFL is never validated, so a value like 150 would be rounded and sent. The panel already has CheckLimits, which I believe rejects out-of-range values with a message box. So rather than write a new range check, I add CheckLimits(txtAlarmHFL.Text) to that guard with AndAlso. It only runs when something has changed, and a refusal stops the send entirely, so there is no partial update. I should confirm that CheckLimits really treats 100 %FS as its bound and that it shows a message box on refusal. The test relies on both.

In the DeviceSettingsTests Flow Totalizer test, I register a WhenShown handler for "MessageBoxForm" that records the refusal and answers OK. Then I type 150, press execute, and assert that the box appeared and that StartTotal1atFlow still equals the before value. After that I type 2.5 and check that it is accepted. Separately, I am adding a Drawn assertion on lbGasTableName in the gas table test, which pins down that the label is actually repainted.